The warehouse transfer edit page has several gaps. A transfer that has already been checked or sent out can still be saved, or checked again, from a page that was opened before that happened. Clearing the piece count or metres box on an edited line causes a conversion failure, when it should count as zero. When the same goods appear on two lines, each line is checked against stock on its own, so the order can pass even though together the lines ask for more than the sending store holds. Only unchecked transfers should be editable or checkable, and stock should be checked per goods in total.

Right now `btnSave_Click` goes straight to comparing the two warehouse dropdowns and writing the transfer. It never looks at who is clicking or what state the transfer is in. The check handler loads `tsmodel` from `T_MoveBus.GetModel(TM_MoveNumber)`, calls `DeleteInandOut`, and then runs the stock check. It does not look at `TM_IsCheck` either. Because of that, a page left open in a second tab still posts back successfully after the transfer has moved on to checked or sent out. Saving from that stale page overwrites a transfer that is no longer a draft. Checking from it again rebuilds the in/out records and could move stock a second time.

Both handlers need the same guard. Each one reloads the transfer from the database on postback and refuses to go on unless `TM_IsCheck` is "0". If it isn't, it shows an alert and returns: "未审核的仓库调拨单才可以修改" for save and "未审核的仓库调拨单才可以审核发料" for check. For save, a missing record is treated the same way as a non-draft one. Save also gets the `CheckPagePermission("S004M010F002")` check the other actions use, so it is gated like them. I'm doing the check server-side at click time rather than hiding buttons when the page renders, because a stale page is exactly where the rendered state can't be trusted.

In the row update, `Convert.ToDecimal(txtMeter.Text.Trim())` and `Convert.ToInt32(txtNumber.Text.Trim())` throw on an empty box. I'm treating an empty string as 0, which is the same rule the add page's stock check uses now. Non-numeric text will still throw. That is out of scope here.

For stock, the loop computes `TMD_NumberBy * TMD_MeterBy` for each row and compares it with `GetInventoryByStore(GoodsID, TM_WareOutID)` for that single row. Two lines of the same goods, each under stock but together over it, both pass. I'm keeping a `Dictionary<int, decimal>` of the quantity asked so far per `GoodsID`. Each row's quantity gets the earlier total added before the comparison, so the last line of a goods is compared against the full demand. A grouped SQL query could do the same job, but the loop already builds its message row by row with names and colours. Accumulating inside the loop keeps the message intact and changes nothing else. The add page has the identical loop and gets the same accumulation, plus blank-as-zero in its quantity calculation.

Tests should cover these cases:
- On the add page, two cart rows of one goods at 6 m each against 10 m of stock are refused with "库存不足", and no T_Move row is created.
- On the edit page, a transfer with two 6 m lines against 10 m stock stays at TM_IsCheck "0" when check is pressed, and stock stays at 10.
- A stale page pressing save after check gets the 修改 alert, and the remark is not written.
- A stale page pressing check after the transfer is sent out gets the 审核发料 alert, TM_IsCheck stays "2", and the stock figures stay where they were after the first send-out.
- Clearing the piece count on an edited line stores 0 pieces and a 0 quantity.